Button handlers across the UI scripts are assigned by wrapping each lambda in an explicit `new MButton.Func(...)` constructor call. That is noisy and inconsistent with ordinary C# delegate style, and it makes the handler blocks harder to read. The handler assignments should be tidied into plain lambda form, with behaviour unchanged for every button (ready, arrows, back, pause, finish, rating stars).

In `CreateDragon.InitGui` every button's `onClick` gets a lambda taking an `MButton`, wrapped in `new MButton.Func(...)`. The handlers themselves do the real work: ReadyBtn copies `bodies` into the profile and loads "Game", the Right/Left buttons call `changeBodyToChange`, Up/Down call `changeBody`, and Back loads "Menu". The explicit constructor adds nothing. The lambda's signature already matches the delegate, so the compiler can convert it implicitly when it is assigned to the `onClick` field. I am dropping the wrapper and keeping each body as it is, so that only the delegate-creation syntax changes.

I could have left it alone, or used method groups instead. But several handlers capture arguments like "right" or "up", so lambdas stay the natural form. The same pattern appears in `MFinish`, `MPause` and `RateScript`, for `onClick` and, in the first two, `onDown`, so I am converting those too for consistency. The one thing to watch is that implicit conversion needs the target type to be a delegate type whose signature matches the lambda. If any field were declared as a less specific type, it would break at compile time, not at runtime. Nothing needs a new test. The check is that the project compiles and that each button still fires the same handler it did before.